In the connect-the-dots game, the field that tracks which dot the player should tap next is named as if it holds the last dot selected. The doc comment says it holds the number expected next, and the code uses it that way, so the name misleads anyone reading the selection logic. The local parsed from the dot's name is also called a "tag" number, though it is the dot's number. Please make the names match what they hold, with no change in behaviour.

Right now `_last_dot_selected` starts at 1. `Reset()` sets it back to 1. The selection handler compares it against the number parsed from `obj.name.Substring(6)`. On a match it either records the first dot or draws a line from the previous dot, then increments it. So it is always the number of the dot the player must pick next, exactly as its summary comment says. The name suggests the opposite, the dot already picked, and that invites off-by-one mistakes when someone touches the `_number_of_dots` completion check. I will rename it to `_next_dot`. I will also rename the parsed local `tag_number` to `dot_number`, since it comes from the object's name, not its tag.

This is a pure rename. I am not changing the semantics to actually store the last selected dot, because every comparison, the `== 1` first-dot branch, the completion test and the increments would all have to shift by one. That carries real risk for no gain. The field is private, so the uses to update are probably confined to this class: the declaration, `Reset()` and the selection method. It is still worth searching the class for any other reference before compiling. Behaviour stays the same, so the existing play-through should pass unchanged. A test would check that tapping dots in order from 1 advances the sequence, that a wrong dot does not advance it, and that completion still fires at the final dot.